On the item card, after a kit breakout is saved, pressing Labels still asks a question, as though there were unsaved changes. Nothing has changed since the Save, so Labels should go straight ahead without any prompt. The extra question confuses users and breaks the usual flow of Save and then print labels. The kit build/breakout test should cover this case.

The test KitsBuiltAndBrokenOutOnTheItemCardMoveStockBetweenKitAndComponents builds two kits, saves, reopens, breaks one out and closes with SAVE1. It never saves and then presses Labels. When I do that after KIT_BREAKOUT, Labels probably still sees the card as dirty, likely because the breakout or the save path leaves a changed flag set or fails to reset it. So the user gets a message even though the card is clean. The fix belongs in the card's save and dirty-state handling and probably lives in other files. It has to clear the state once SAVE3 has saved. It must not just suppress the prompt in the Labels handler, because Labels still has to ask when there really are unsaved edits.

In the test, after KIT_BREAKOUT I click SAVE3. I close the frmWizard that save opens, then click LABELS, then finish with SAVE1 as before. After the list reopens the item, I assert that user.Messages is empty, next to the existing Fault check. The stock assertions (1, 9, 5) must stay the same. That confirms the extra save does not change stock a second time. I also update the summary comment.